The office room scripts keep the spray step's progress in a field called `alphaVar9`. That name says nothing about its role: it is a counter that climbs by 0.01 each frame while the spray is over the target area and ends the spray step once it passes 1. Some locals are just as vague, such as `temp`, `currentScene`, `ss` and `ij`, used for the stored unlock level and the paper-ball loops. I want these renamed across all the office rooms so each name says what the value holds. Gameplay, saved progress and log output should not change.

Each office room's `Update` checks whether `spray` is inside a hard-coded rectangle while `GameManager.Instance.isSprayDone` is still false. If so, it adds 0.01 to `alphaVar9`. Once that value is greater than 1, it sets the shared flag, pins the value at 1, hides `sprayIndicator`, plays the star sound and particles, and updates the vase or dummy sprite. Nothing here is about alpha. The comments in the rooms already have to explain that this is a frame counter, and one even calls it an "alpha ramp". When the room completes, the code reads `unlockScene` from PlayerPrefs into a local named `temp` in the first two rooms and `currentScene` in the others, raises it by one if it is below that room's threshold, and writes it back. `Start` fills `paperBallObjects` using loop variables and temporaries named `ij`, `temp` and `ss`.

I'm doing this as a pure rename in all four rooms together, so the same concept has the same name everywhere. The field becomes `sprayProgress`, and the comments that mention it change to match, including the Office3 and Office4 wording that says "alpha". The unlock local becomes `unlockScene`, matching the PlayerPrefs key it mirrors. Paper-ball temporaries become `paperBall`, and `ij` becomes `i`. I considered pulling the repeated spray-ramp and unlock code into a shared helper, since all four rooms clearly duplicate it. But the rectangles, thresholds and completion effects differ per room, and mixing a structural change into a naming pass would make it harder to confirm that nothing moved. I'm also leaving the constants, conditions and log strings exactly as they are.

The edge cases are about name collisions. `sprayProgress` needs to be unused elsewhere in each class. A local `unlockScene` must not shadow a field of that name, and I still need to check that no such field exists. It sits beside the string key "unlockScene", which is fine because one is an identifier and the other is a literal. In `Start`, the first loop probably already declares a `paperBall` local inside its body. Reusing that name in the second, sibling loop's scope is legal in C#, but I should confirm no enclosing scope declares it. Renaming `ij` to `i` is safe only because the later arrow-hint loops declare their own `i` in separate `for` scopes. If any other script reaches into these fields by name or through reflection, it would break, so that is worth a quick search.

There is no behaviour to add, so a check should show that nothing shifted. Holding the spray in the rectangle should still finish the step after the same number of frames. Completing each room should still write the same `unlockScene` value for a given starting value. The "name is … and tag is …" debug lines should read exactly as before.